The Locations model file has a cluttered using block. It imports namespaces it never uses, such as Meetings, Temporary, Units.Payload, Users.Actions, Biographies, Borders and Settings, and it points SceneObjectTypes at Assets.Core.Model.Common, which looks like the wrong location. The imports should reflect only what the file actually references and should resolve against the correct namespace, so that the code stays readable and reorganising namespaces doesn't break it.

The file sits in Assets.Core.Model.Gameplay.Locations. Its using block includes several namespaces that its code probably never touches: Gameplay.Locations.Meetings, Locations.Temporary, Units.Payload, Users.Actions, Users.Biographies, Users.Borders and Users.Settings. It also imports Assets.Core.Model.Common.SceneObjectTypes. Sibling files import Assets.Core.Model.Gameplay.Common.SceneObjectTypes instead, so that is probably where the scene object types actually live. I'll switch that one import to the Gameplay path and drop the unused ones. The imports the body needs, such as Mines, Notes, Towers, SectorScene, Static.Data, Troops, Units, Users and Users.Data, stay as they are. This goes alongside a wider sweep of stale usings in the view-model and helper files.

I'm not rewriting the namespaces to match the old import or adding aliases, because the types already live under Gameplay.Common. The risk is an ambiguous or missing type name, for example a type that existed in both SceneObjectTypes namespaces or one I wrongly took to be unused. The test is a clean compile of the whole project with no new warnings about ambiguous references. Behaviour should not change.